The storey-name and model-check code is hard to read because of opaque local and field names. Three regexes are called P1, P2 and P5, and readers must decode each pattern to see which field it checks. A one-letter `a` means a noun in one method, an absolute value in another and a filtered list in a third. Other names such as `one` and `mlist` hide what they hold, and some casts add noise without changing anything. I want these names to say what they hold and the noise cleared, with no change to any check, message or count.

Today the storey-name validator keeps three static regexes named P1, P2 and P5. They are the section pattern (С01, П02 or a range such as С01-С03), the storey-number pattern (plain or negative integers, П1-style codes, or a fraction like 1/2), and the three-decimal elevation pattern. The names seem to follow field positions, but P5 is also used for field 2 of the МОГЭ form, so the number misleads there. I will call them SectionRe, NumberRe and ElevRe after what they match. The pattern strings and RegexOptions.CultureInvariant stay exactly as they are, so matching does not change.

The one-letter locals are the other problem. In RoomErrors, `a` holds the word "Пространство" or "Помещение" that starts each message, so it becomes `noun`. In the elevation formatter, `a` is Math.Abs(mm), so it becomes `abs`. In the summary step, `a` is the list of applicable results, meaning those with Total > 0 or Mandatory, so it becomes `applicable`. In PerRec, the grouping `one` becomes `byId`, because it groups by Id. In Run, `mlist` is the list of model names passed to every NewResult call, so it becomes `modelNames`. Each of these is a plain rename inside one scope. The message text, the 1e-6 area tolerance, the 0 mm special case, and the way SpecsFailed counts only applicable results all stay the same.

In Run, the record-source selection has two explicit `(IEnumerable<QRec>)` casts on the conditional chain. I want to drop them, because the result is assigned to a variable declared as IEnumerable<QRec>. This only compiles if the conditional gets its type from that target, or if the branches already share a type. So I need to check the project's C# language version and the declared types of Rooms, Overrides and Grids before I rely on it. If it does not compile, I keep the casts. The storeys branch still calls ToList, so counting and enumeration still see the same sequence, as the comment says.

Other files get the same treatment. In the АГР value checker, `outp`, `z` and `zz` become `issues`, `prop` and `zone`, and the `(int?)` casts in front of the Bool comparisons with 'U' and 'T' go away. I need to make sure those comparisons still convert the char literal the same way, so that a null Bool still compares unequal and the .T. rule still fires when the value is missing. The run-state helpers rename the `ref RunState a` parameter to `state` and the key `ek` to `key`. The report builder renames `sum` and `head2`. None of these renames affects behaviour. The ones that cross a file edge, like the ref parameter, need every call site checked so that the build stays clean.

I prefer renames to something bigger, such as moving the regexes into a small pattern table or merging the two elevation uses into a helper. The goal is readability with no risk, and any restructuring would make it harder to confirm that behaviour is identical. The field-number comments and the error strings already tie each check to its field, so good names are enough.

For tests, the main thing to protect is that behaviour does not change. I want storey-name cases that cover each branch: a valid АГР name with and without the fifth elevation field, a bad section, a bad number, a МОГЭ name with a bad elevation, and a name in the wrong format. The error text must match today's output exactly. The elevation formatter needs checks at 0, at -1.5 giving "-1,500", and at 20 giving "+20,000". I also want a room that is not placed and one with zero area, and a run where one rule has Total 0 and is not mandatory, to confirm that Applicable and SpecsFailed do not move.